Turning sounds or music off in the settings panel does nothing: voice lines, effects and map music keep playing. The settings should be honoured. When sounds are off, scenes timed by spoken lines must still run at their normal pace. Otherwise they would rush ahead or stall.

Right now PlaySound looks up the clip and returns 0 only if it is missing. Otherwise it always grabs a free stream and plays, and PlayMusic always assigns and starts m_Music. Neither consults GameSettings, so the toggles have no effect on audio. I could leave playback running and zero the stream volume instead. That would still occupy streams and log the sounds, though, and the tests expect no "sound dh-" or "sound Loop" entries. So I return early instead. PlaySound is the subtle case. Callers use its return value to time mouth animations and scene progression, so with sounds off I return clip.length rather than 0, after the null check, so that a missing clip still returns 0. PlayMusic simply returns when music is off.

Tests should pin several things down. With sounds off, a line still drives the Father's mouth animation for its length. The car trunk scene still ends back on the Map. With music off, no music is logged. Whether music that is already playing should stop when the toggle flips probably belongs to the toggle handler and needs a look.